BitmapTexture's method for binding a texture before rendering is named SetRepeat. That name suggests it sets texture wrap mode, so callers find it hard to read and discover. It should be renamed to Bind, matching Unbind, with callers and comments updated to use the new name.

BitmapTexture has a method that takes p_iBindBeforeRenderAndUnBindAfter and, when textureId is not -1, works on the existing texture. It is the counterpart to Unbind, which binds texture 0 to Texture2D and turns blending off. Despite that role, the method is called SetRepeat, so it reads like a wrap-mode setter. I will rename it to Bind so the pair reads as Bind/Unbind. The body and parameter stay as they are, so behaviour does not change. I considered keeping SetRepeat as a wrapper, but that would keep the misleading name around, so I will do a clean rename.

The comment in Unbind names SetRepeat, so it needs to say Bind instead. Callers in other files, such as the axis-label drawing that binds a texture before drawing the quad, have to use Bind, and I will search the project for any remaining SetRepeat calls. The compiler catches any I miss. A render test of a textured label that checks the output is unchanged is enough.